The test harness that answers modal windows in the UI tests sometimes hangs until its deadline. The trouble comes when the same window is shown again, or stays open after it has been answered. The second "Open Database" prompt after an "Invalid Database" message is one case. Every step should be answered, even when a window is reused. When answers go wrong, the failure should say what failed and which window titles were seen, not just report a non-empty list.

Right now Poll_Tick skips any visible modal form that is in the Done list. It only drops a form from that list on a later tick, once the form is no longer visible. That assumes a form always goes hidden between one prompt and the next, and that the hidden state lasts long enough for a tick to catch it. A form that is closed and reopened between ticks never leaves Done, and the same is true of a form that stays open after Close (for example a dialog that refuses to close, or one that is shown again at once). Either way the next queued step is never dequeued for it, and the test waits out the Deadline. The OpenDatabase test needs a file chooser, then the OK button on the invalid-database message, then a chooser again, so this path is a real risk.

I'll replace the list with a Dictionary of form to time. After answering, I record Now plus 500 ms. A form is skipped only until that time passes, so a window that was just answered gets a moment to close, and one still open after that is fair game again. I'd rather use a grace period than track visibility, because a fast close-and-reopen can't be seen by polling. The risk is a window that takes longer than the grace to close and gets answered twice. Entries are no longer pruned, so I should check whether the per-test reset clears Done. AssertAllAnswered should report the failures and the Seen titles. A test should show a reused dialog being answered twice in a row.